filtrGauss and filtrMedian smooth with the wrong window. An odd size such as 5 becomes a 6-point window, and the Gaussian kernel peaks one sample early, so the output shifts toward earlier indices. Odd sizes should stay as given, even sizes should round up to the next odd size, and the window should be centred.

Both filters set p = M / 2 and then test p == M / 2. With integer division that test is always true, so M is always incremented. For M=5 this gives M=6, the follow-up check raises p to 3, and the window covers i-3..i+2. filtrGauss then builds its weights from (i - p + 1), which puts the peak at j=p-1. The result is a window one point too large and a shift of one sample. filtrMedian has the same size logic, so for M=5 it picks C[3], the upper of two middle values, and not a true median. I'll make the increment depend on p * 2 == M, so only even M grows, and centre the Gaussian on j=p. Then M=4 and M=5 both end as a 5-point window with p=2. Full-window reads reach exactly Y[i+p], and the loop bounds p..N-p-1 still fit. I'll fix that loop's comment to match.

Tests should run M=4 and M=5 and expect the same output from each. For the Gaussian, a unit impulse at index 6 of 13 samples with sigma 1 should give a symmetric five-tap response centred on index 6. For the median, the shared Y12 series should show the middle value of an odd window.